The project does not build cleanly: the stage-result extension and the loading settings use `eSTAGESTATE` by its short name, and that name does not reliably reach the enum nested in the `Tips` table. Every use should plainly mean the tips table's stage state, so the code compiles and boss tips show after a win or loss.

Right now this file imports `LANRIVEX.Tables.Tips` and returns a bare `eSTAGESTATE` from `ToTipsStageState`. Elsewhere `Tips` is used as a type (`Tips.GetBossTips`), and one `LoadSetting` constructor already spells out `LANRIVEX.Tables.Tips.eSTAGESTATE`. So the enum is nested inside `Tips`. A plain using directive cannot bring a class's nested types into scope, so the short name either fails to resolve or may bind to a different `eSTAGESTATE` that still needs a look. I could use `using static` or an alias. Instead I import `LANRIVEX.Tables` and write `Tips.eSTAGESTATE`, because that matches how the rest of the code already reads and sits clearly next to `eSTAGERESULT`.

The mapping itself stays the same: WIN goes to WIN, LOSE goes to LOSE, and anything else goes to NONE. The same qualification is needed in the loading code. That covers the `stageState` field and its default, the constructors and `Initialzie`, `SetBossTips`, and the two `!= NONE` checks that pick boss tips over common tips.

A test should pin down the three-way mapping. It should also check that boss tips are chosen only when `stageId` is non-zero and the state is not NONE. In the progress path, `forceCommonTips` must also be unset.